Member consumption search in this form returns wrong or no results in several cases. A swiped card fills the keyword box with a value that does not match the selected search field. The amount filter ignores the chosen comparison operator. Extra conditions arriving already wrapped in quotes are quoted twice. Searches should match the card field, use the chosen operator, and match pre-quoted conditions.

When a card is read, one branch sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID, so it searches the card-number column with the card's ID. That branch should use CardNO. The other branch, after the beep, also puts CardID into the box, so its search field should be "MemberCardSN" to match the serial/ID value. I am inferring the column name from the existing naming; it still needs a check against the query source. For the amount filter, the code builds "t.ConsumeAmount{op}'{value}'" from cbAmount.SelectedText. On a ComboBox that property is the highlighted text in the edit part, which is usually empty, so the operator probably drops out and the SQL breaks. cbAmount.Text gives the displayed operator.

For MoreCondition, callers probably pass lists like 'a','b'. The current code keeps the embedded quotes, doubles them, and wraps each id again, so nothing matches. I will strip single quotes from the whole value before splitting, and strip them from single values as well instead of doubling them. The catch is that a real value containing an apostrophe loses it, which I accept for id-style keys. Tests should pin down a quoted comma list producing in ('a','b'), a single quoted value matching, the amount clause containing the chosen operator, and each card branch pairing the right field with the right value.